In the equipment exporter window, the helper that prettifies enum names for the unformatted enum popup is named `Transform`. That name is vague, and in a Unity editor class it reads like `UnityEngine.Transform`. It should get a descriptive name with unchanged behaviour, so readers aren't misled.

UnformattedEnumPopup gets the enum's names through Enum.GetNames, maps each one through a private static method called Transform, and shows the results in the popup. The method body starts by returning early when the string is null or empty; what it does after that is the formatting. In a Unity editor window, "Transform" almost always means the component type, so `Select(Transform)` looks like a type reference rather than a method group. It is easy to misread, and it could get confusing if a using or a member ever changes how that name resolves. Renaming it to FormatEnumName says exactly what it does.

I'm keeping it as a rename only: same signature, same static modifier, same body. The only call site I know of is the Select in UnformattedEnumPopup. Any other callers in the class still need a search so they get renamed too. No behaviour changes, so existing popup labels should look identical. A test would just pin down that the formatted names and the selected index round-trip unchanged.